Newer AWB zone configurations store the zone shape in a zoneType parameter (0, 1, 2), but the AWB plot does not treat those zones as the shapes it knows how to draw and move: the CCT zone, the triangle and the rectangle. Such zones should show up and be draggable exactly like the older ones, with any edits written back to the right vertex. A test should lock this behaviour in.

Today the zone type enum lists CIRCULAR, ELLIPTICAL and RECTANGULAR after the chart's own shapes as separate members, the values for zoneType 0, 1 and 2. Being distinct values, they probably fall through whatever the chart and ColorZoneData do per type, so a zone loaded as CIRCULAR is never handled as the CCT zone, and the same goes for the triangle and rectangle. I could add a translation step where ColorZoneData reads zoneType, or add extra cases wherever the chart branches on Type. Both mean every switch has to remember the newer names. Making the three names aliases of CCT, Triangle and Rectangle, in that order, keeps one value per shape, so existing drawing and moving code applies unchanged. The names stay unclear (CIRCULAR really means the CCT zone), so the enum comment should spell out the order. VectorBased is the chart's name for the CCT type, so a CIRCULAR zone probably reads back as VectorBased.

The test should load the AWB tuning's zone parameter and build ColorZoneData for each of the three types. It should check that zone 2 of the CIRCULAR data reads as VectorBased with 6500 as the second CCT in Point1, and that the ELLIPTICAL zone reads as Triangle. A RECTANGULAR zone should read as Rectangle with Point1 at rg 0.6, bg 0.5. Moving corner 2, the lower right, should write rg 0.75 and bg 0.45 into vertex[1] of that trigger. That pins both the corner order and the write-back.